The therapy report tests check the same facts in several places. The xpap apnea flags on the daily sleep-and-therapy page and the xpap auto-CPAP pressure times are each asserted in more than one test, so one change to the example data breaks several tests for one cause. Each fact should be checked in exactly one place, with no drop in what is covered overall.

The daily-page test for the xpap session on 2026-11-02 asserts the flag points on each row. For row 3, the apneas, it expects "1.17/3", "2.67/3" and "3.33/3", which are the apneas 1:10, 2:40 and 3:20 into the session. The XPAP report's own test covers those apneas, so this copy adds nothing. I'll drop it and keep the assertions for row 2 (hypopneas), row 4 (flow limitation) and row 5 (non-responsive events). I'll also reword the comment so it says row 3 is checked elsewhere. Otherwise the next reader will wonder why that row is missing.

The pressure-time theory also has an xpap auto-CPAP case, 2026-11-02 with "CPAP7=60.0 CPAP8=120.0 CPAP9=60.0". The same session's pressures are probably pinned elsewhere, which I still need to confirm before removing it. The theory keeps the xpap bi-level session and both nirvana days, so auto-CPAP is still covered by the nirvana day. I'm deleting these rather than turning them into shared helpers because the aim is one owner per fact. The other test files are being trimmed the same way. Nothing in production code changes. The check is that the remaining tests still pass, and that every removed expectation still has an owning test.